The all-branch item stock and branch item audit screens misbehave in several small ways. Unticking everything in the filter panel and pressing Filter leaves the old filter in force, so missing branches or items never come back. The periodic refresh can lose or break the find-box narrowing. Typing an apostrophe in the audit find box or the category and location boxes fails. Clearing an audit count leaves the row in a bad state instead of counting it as zero. Each of these should behave plainly and be covered by tests.

Today both forms handle an empty filter panel the same way. They delete the saved FilterSummary rows, but when nothing is ticked they save no condition and never call loaddata. The old FilterDesc stays in FilterSetup and the grid keeps showing the narrowed result. On the stock form the narrowed result is a missing branch column, such as SK6 after only SK5 was ticked. On the audit form it is a missing item. The fix I want mirrors what Clear Filter does: blank FilterDesc for this user and form, then reload. That is better than special-casing the load path, because the stored condition is what loaddata reads back.

The refresh timer reapplies the find text when it is not empty. On both forms it uses "mDay + Name", which looks copied from another screen. Those are probably not columns of either summary table, so the filter throws, the catch swallows it, and the find narrowing is lost or a message appears. The stock form should use Code, Barcode, ItName, CatName and Compname. The audit form should use the same expression as its txtfind1_TextChanged handler, so a refresh keeps exactly what the user typed.

Apostrophes are the next issue. The find text, and the category and location search text on the audit form, go straight into a RowFilter string literal. A single quote ends the literal and the filter expression fails. Doubling the quote in the find handlers and in the timer fixes the find box. For the audit category and location boxes I still need to check that those filters escape the same way. The test data puts apostrophes in both names, for example "CAT 146D'S" and "RACK 146R'S", so the test will catch it if they don't.

On the audit form, loadsummary clears the rows and columns of dtsummary while DefaultView.RowFilter may still name those columns. Dropping the filter first lets Search rebuild the table and list every item again. The ACT CLQTY handler at column 14 calls Convert.ToInt32 on the cell's string value. A cleared cell gives an empty string and the conversion fails. I'll write 0 back into the cell when it is empty. That raises CellValueChanged again, but the second pass sees 0 and computes the difference normally. The header-checkbox logic in the CellClick handlers tests column 0, but the tick column is probably at index 1, so those checks should move to 1. While I'm in the audit save path, I'll also put the SqlConnection in a using block so it is disposed.

The tests drive the forms through the menu items and set cell values directly. For the stock form, I tick SK5 and filter, then untick it and filter again, and expect the SK6 column back. Then I set the find text to "148two", fire timer1_Tick, and expect no messages and only code 14802. For the audit form, a shared helper seeds one branch with two items: one with an apostrophe in its item, category and location names, and one without. The find test checks that "145k's" narrows to 14501, that the timer keeps it, and that Search lists both items plus the blank total row.

The panel test searches category and location with apostrophes, ticks the one matching location and checks the narrowed result. It then unticks it and checks that everything comes back. The cleared-count test sets column 14 to 8 and then to DBNull. It expects ActClQty 0 and DiffQty 10 for the first row, the other rows unchanged, and each form's MDI parent closed at the end.